The loops in AnimationActionData that go over the `actions` array each first copy it into a throwaway local called `array` before iterating. This adds noise and makes the methods harder to read. Clean up `Initialize`, `GetPossibleGKBlock` and `GetPossibleAnimationActions` so that each one iterates the field directly. Behaviour must stay exactly the same.

Three places in this class copy the `actions` field into a local `AnimationAction[] array` and then run a foreach over that local. These are `Initialize`, which fills `hash` keyed by `type`, `GetPossibleGKBlock`, and `GetPossibleAnimationActions`. The local exists only to be iterated, and its generic name tells the reader nothing. I want each loop to name `actions` directly. A foreach over an array evaluates the collection expression once at the start, so iterating the field gives the same elements in the same order as iterating a copied reference. The loop bodies stay untouched: the `HasConditions` filter, the `GK_BLOCK` trigger type exclusion, and the `hash.Add` calls.

One edge case is worth keeping in mind. If something reassigned `actions` during a loop, the old code would still finish over the old array, and so would the new code, because foreach captures the array reference once. Nothing in these loop bodies reassigns the field, so this does not matter here. A null `actions` throws in both forms. No other code has to change. For a test, I would check that `GetPossibleAnimationActions` and `GetPossibleGKBlock` return the same lists as before for a fixed set of actions. I would also check that `Initialize` still throws on duplicate `type` keys, just as it does now.